Two problems in the master roster manager lose members. First, importing addresses from a text file whose lines end in a bare LF, as files saved on this system normally do, drops every address except the ones on CR LF lines: runs of LF-separated addresses end up as single tokens and fail email validation. Second, deleting a distribution list removes its members from every other list they belong to, not just from the deleted one. Both should behave as users expect. LF-terminated lines must import correctly, and deleting a list must leave other memberships intact after the roster is reopened.

Right now the text-file reader splits its contents on spaces, commas, semicolons, quotes, brackets, tabs and the CR LF pair, but not on a lone LF. So "erin@example.com\nfrank@example.com\n" becomes one token, IsValidEmail rejects it, and both addresses disappear without any error. The fix is to add "\n" to the separators. Keeping "\r\n" in the list is harmless, and RemoveEmptyEntries drops any empty pieces. A lone CR is still not a separator, and I'm not addressing that here. The comment that describes the old CR-LF-only behaviour needs updating as well.

The list delete handler in biDistributionListDelete_Click collects the ChildID of each DistributionLink row whose ParentID is the chosen list. It then deletes every link for those children, so a member who was also in Team A loses Team A too. Nothing suggests that removing other memberships is wanted, because a list delete should only touch its own links. So I'll drop the ArrayList and the second loop and delete only the rows matched by ParentID. The call to DeleteRosterAndDistributionViewByDistributionID stays as it is. I still need to check whether a member who is now in no list at all should be tidied up elsewhere. The old code didn't handle that case either.

For tests, I'll extend MembersImportedIntoListsSurviveReopening with a mix of CR LF and LF lines and expect all three addresses in Team A after reopening. A new test imports bob into both "Team A" and "Temp List", deletes the temp list by answering Yes to the confirmation, reopens the form, and asserts that the temp list is gone and bob is still in Team A. Reopening matters because it shows the deletions are actually persisted.